When legacy environments are transferred, the base environment list is loaded once and then reused for every later call, even if a different algo package is passed in. A session that switches packages gets environments from the wrong package. The list should follow the current package.

Today the method returns early if activeproduct is null. Otherwise it fills the static _BaseEnvironmentsForLegacyTransfer by calling GetBaseEnvironmentsForLegacyTransfer(session, algoPackage), but only when the field is null. After the first call the algoPackage argument is ignored for this lookup, and the comment even admits that a different package reuses the first list. That is the bug. I still want to keep the caching, since reloading on every call is probably wasteful. So I'll remember which package the cached list belongs to in a second static, a nullable XPlatform.BleIdentifier.AlgoPackage. The list is reloaded when it is missing or when the stored package differs from the one passed in, and the comment gets updated to match.

An edge case: the cached package starts out null, but the list is null too at that point, so the first call still loads. Comparing with != on the nullable handles a null algoPackage argument. The session is not part of the cache key, so a different session with the same package still reuses the cached list. I'm leaving that alone. A test should call the method with package A, then B, then A again, and check that the list is reloaded each time the package changes. It should also check that a repeated call with the same package does not reload.